The Terrain script is cluttered with noise that makes it harder to read and maintain. It has redundant casts around GetComponent and FindChild results, and a cast on the argument passed to Destroy that adds nothing. The overlay show/hide handlers use a clumsy pattern to nudge the local z position by one, reading localPosition several times through temporaries with names like temp and temp1. I want this cleaned up so the code reads naturally, with no change in behaviour.

In setup, sprite is assigned through a doubly parenthesised cast of GetComponent(typeof(tk2dSprite)). The texture lookup casts the result of transform.FindChild("Texture") to Component before calling GetComponent. FindChild already returns a Transform, which has GetComponent, so that inner cast is redundant. In the overlay-building code, the collider removal casts the result of GetComponent(typeof(MeshCollider)) to MeshCollider before passing it to Destroy. Destroy accepts any UnityEngine.Object, so the cast only adds noise. I'm keeping the outer tk2dSprite casts because the fields need that type.

The position handling is the ugliest part. Each branch copies localPosition into v, computes a temp float from localPosition.z plus or minus one, reassigns v from localPosition again, sets v.z and writes it back. Since v already holds localPosition, I can do v.z -= 1 (or += 1) and assign it once. The result is identical. Localposition is a struct copy, so the write-back stays required. I'm also renaming the colour temporary to color. It's a local var, and sprite.color is always reached through a member access, so there's no clash.

Edge cases are minimal. The null behaviour stays as it is: if the child "Texture" is missing, FindChild returns null and the call still throws, just without the intermediate cast. This is a pure refactor, so a test only needs to pin down behaviour. Showing the overlay should leave the sprite black at alpha 0.3 and shift z down by one. Hiding it should restore originalColor and shift z back up. The overlay object should have no MeshCollider.